After a reset, the acceptor comes back with acceptance switched off. This happens both on the reset path inside the cycle and on the recovery from client error 4. It then stays off until someone calls Activate by hand. The device should start accepting again on its own, as it does after a restart.

Today, when the polling cycle sees that a reset is needed, it calls Init, and nothing follows. The client-error branch for LastErrorId == 4 is similar: it calls Reset and then Init. The existing comment already says Init leaves the master inhibit at 0. So once recovery finishes, acceptance is off, and it stays off until Activate is called again. The cycle also only runs while acceptance is on, which means the device effectively drops out of service after any recovery.

I'll call Activate in both places, and only when Init returns true. Opening acceptance on a device that failed to initialise makes no sense, and a failed Init should leave things as they are. Other callers of Init probably need a look to check none of them expect inhibit to stay closed. A test should cover both paths: a successful Init ends with Activate called, and a failed Init does not call it.